Calling GetRange on ClassPtrArray hands back a wrapper that never frees the native array it refers to. Each call allocates a new native array that is never released, so the memory leaks. The returned range should own its native array and free it when the wrapper is disposed or finalized.

Right now GetRange calls the native ClassPtrArray_GetRange, which probably allocates a fresh array holding copies of the requested slice. It then wraps the pointer with new ClassPtrArray(cPtr, false). Passing false as the ownership flag means Dispose and the finalizer never delete the native array. Nothing else holds that array, so every range taken leaks it. The comment next to it even describes this non-owning behaviour as intended, which is wrong for a freshly created copy.

The fix is to pass true so the wrapper owns the array, and to reword the comment to match. Non-owning wrappers suit views into memory someone else manages. That is not the case here, so I leave the null check and the pending-exception check as they are. I should still confirm that the native side really returns a new heap array and not a pointer into the source. If it does not, owning it would cause a double free. A test should take a range, dispose it, and then check that the source array is still intact and usable. It should also confirm that repeated GetRange calls followed by disposal do not leak.